After a voice message finishes sending, the contact tile it was recorded on is supposed to flash to show that the message went out. That flash no longer appears, because by the time the Sent state arrives the recording tile has already been released. The sent tile should flash reliably again.

OnRecordStateChanged reacts to Sent by reading _recordingTile into sentTile, calling StopTileRecording, and then calling FlashSent on the saved tile. The summary comment assumes that _recordingTile is still set when Sent arrives. It no longer is: sending already lets go of it earlier in the flow, so sentTile is null and the flash is skipped without any error. I would rather not move the clearing back, because other states depend on the tile timer stopping when it does. So I keep _recordingTile as the first choice and fall back to finding the tile in Contacts whose PublicKeyB64 matches the contact passed in. I also update the summary comment to match.

There are edge cases. The contact c can be null (the existing code already uses c?.Name), so the lookup uses c?.PublicKeyB64. If no tile matches, for example because the contact was removed in the meantime, sentTile stays null and nothing flashes, as it does now. A test should send a message after _recordingTile has been cleared and check that the matching contact's tile gets the sent flash.